The code that builds the World 1 scene sets up the same kinds of objects in several places. The player's bullet prefab is built by hand in the scene builder, and its sprite is then added later in the guns builder. The rocket booster builds its blast effect line by line instead of going through the guns' existing blast setup. Melee and enemy attack hitboxes can only be created inside the attack setup, so a caller cannot supply its own attack object. The wanted outcome is one shared way to build each kind of object, with unchanged behaviour in game and in the gun, zombie and booster tests.

Today World1Guns has a private Projectile helper. It makes a prefab, tags it, gives it a SpriteRenderer with the matching sprite, adds a trigger BoxCollider2D of a given size and adds a Rigidbody2D. The laser bullet and the bazooka ammo both use it. The plain bullet does not. World1Scene builds "Bullet" step by step with a 0.3 by 0.1 trigger collider and a Rigidbody2D, and World1Guns.Build attaches its SpriteRenderer afterwards. So the bullet's setup is split across two files, and a missing sprite can go unnoticed.

I plan to move Projectile into World1Scene as a public method, use it for the bullet with tag "Bullet" and size (0.3, 0.1), and call World1Scene.Projectile from the guns code for the laser and the ammo. The separate sprite line in Build then goes away, since the helper already adds the sprite. The order of components changes a little: the SpriteRenderer now comes before the collider. That should not matter, but the Bullet component still has to be added after the helper returns.

I also want to make World1Guns.Blast public so the booster's rocket can get its "RocketBlast" through it with size (3, 3). I need to check that Blast does what the inline code did: a "Blast" tag, the sprite and a trigger collider. It may add more than that, so I need to confirm the rocket tolerates it. World1Scene.Attack becomes public and takes the attack GameObject from the caller. The sword and zombie call sites pass Make.Child with the same name they used before, and the big zombie call needs the same update. In the tests, the shot and clone lookups are duplicated across GunTests and ZombieTests, so they should probably move into the shared GameTest base. Tests should pin down that fired bullets still move and expire, that laser clones keep the "Laser" tag, and that shells still animate.